Across the client code, many expressions carry casts that do nothing: values cast to the type they already have, or to a type the compiler would infer anyway. In RoleMgr, the conditional that picks between the PvP and normal equipment managers casts both branches to IDataSingleton. Those redundant casts should be dropped so the code reads cleanly, with behaviour left exactly as it is.

In RoleMgr there are two places that choose between PvpUserEquipMgr and UserEquipMgr with isPvp ? … : … and store the result in an IDataSingleton local. Both branches are cast to IDataSingleton. I can't delete both casts, because C# needs to find a common type for the conditional. Two different manager types with no conversion between them would not compile under older language rules, though newer ones would accept it, since the target-typed conditional applies when no natural type exists. Keeping one cast is enough. The other branch then converts implicitly to the interface, which gives the expression its natural type. I keep the cast on the UserEquipMgr branch and drop it from the PvP branch. The value that ds gets is unchanged, so the _GetValueByPropertyName lookups for suit, cid and the rest behave the same.

The same cleanup runs through other files: `as LocalizationMgr` on an instance that is already that type, `(object)` on arguments to a Dictionary<string, object>, and numeric casts where implicit conversion already gives the same result. I keep casts wherever removing one would change the arithmetic. Because nothing should change at runtime, the real check is that the project still compiles and that PvP and normal equipment lookups return the same values as before.